On the area sequence page, clicking the row up or row down buttons makes the Add and Update Display buttons clickable for every user, even when the user's permissions do not include the matching "Area Sequence - Update" or "Area Sequence - UpdateOrder" entry. Reordering rows should enable only the buttons the user is actually allowed to use.

During page setup the code walks the XML document with AddWithChildren, which fills lbNodes, then loops over lbNodes.Items and switches on each item's text to decide which controls to turn on. btnRowsUP_Click and btnRowDown_Click bypass all of that by setting btAdd.Enabled and btnUpdateDisp.Enabled to true unconditionally before calling Move.reorderList. Any user who can reach the arrows can therefore unlock buttons their permission list never granted. I will make each handler derive the state from lbNodes instead: btAdd is enabled only when FindByText("Area Sequence - Update") returns an item, and btnUpdateDisp only when FindByText("Area Sequence - UpdateOrder") does. I am assuming those are the texts the setup switch matches on, which I still need to confirm against its case labels.

I also set btAdd.Enabled = false right before the setup loop. That way btAdd starts disabled and only turns on when a matching case in the loop enables it, rather than relying on its markup default. lbNodes probably holds its items across postbacks through view state, but I need to check that, because an empty list would disable both buttons. Tests should cover a user without the Update entry, whose btAdd must stay disabled after clicking up or down, and a user with both entries, who should see both buttons enabled.